The contact model's flag for users of the platform is still named `IsCoConUser`, which no longer matches the product's name. It should be renamed to `IsBelroVikUser` everywhere it is used, so the code reads consistently and nobody is misled. Contact editing and validation must behave exactly as they do now.

The contact detail page model reads the flag in two places. On load, it sets `IsEditingPrimaryEmailAllowed` to the inverse of `_originalContact.IsCoConUser`, so platform users cannot edit their primary email. During validation, the same flag chooses the stricter branch: both names and a primary email are required, where other contacts need only a first or last name. The contact-cloning extension also copies the flag. The flag itself is fine; only its name is outdated. This is a pure rename of the property, so every reader must move to `IsBelroVikUser` and no logic should change. I'll keep the negation and the branch condition exactly as they are.

The rename also reaches the model definition and any mapping or serialization code. Those still need a look: if the property name goes over the wire, a rename could quietly break the mapping. The clone extension must copy the renamed property, or cloned contacts would lose the flag. The nearby comments still say "CoCon" and are worth updating. Tests should confirm three things: a flagged contact disables primary-email editing, a flagged contact is validated with both names and a primary email required, and cloning keeps the flag.